Several loop-sound and music calls misbehave. Replaying a loop while it is still fading out can leave it silent. A loop stopped while sound effects are off comes back when they are turned on again, and stopping all loops while effects are off does nothing. Stopping the music without animation leaves it playing. Each should do what its caller asked.

In PlayLoopSound I restart the source and then call DOComplete before fading in. If a fade-out from StopLoopSound is still running, DOComplete jumps it to its end. That probably fires whatever stops the source, so the loop goes quiet right after the replay. DOKill drops the old tween without finishing it, and the new fade-in then owns the volume.

StopLoopSound and StopAllLoopSound both do nothing while m_sfxOnOff is false. The loop stays in m_loopList, so it probably resumes when effects are turned back on. I remove the m_sfxOnOff guard from StopLoopSound. In StopAllLoopSound, when effects are off, I clear m_loopList instead of returning, because the sources were already stopped when effects went off. StopBGM has no path for the non-animated case, so I add an else branch that stops m_bgm directly.

A test should replay a loop during a one-second fade-out and check it is still playing. It should stop a loop while effects are off, toggle them back on, and check it stays stopped. It should also check that StopBGM(false) leaves m_bgm not playing.